On the car tier selection screen, every tier currently shows as unlocked: no lock icon and no dark shadow, whatever cars the player owns. Only tiers up to the tier of the player's best owned car should look unlocked. Higher tiers should stay visibly locked, so players can see what they haven't reached yet.

Inside the loop that builds each tier item, the code unconditionally calls SetActive(false) on the "UnlockedIco" and "DarkShadow" children. The comment says the lock and shadow are turned on and then straight back off, so the locked look never survives for any tier. The fix is to hide them only when the tier the item represents is within reach. Item i corresponds to tier i + 1, so I compare i + 1 <= maxTier. Tiers above maxTier then keep whatever active state the item template has, which is probably the locked visuals. That should be confirmed in the prefab.

maxTier is meant as the tier of the best owned car. I need to check that it is computed before this loop and holds the value I expect. An edge case is a player with no cars, where maxTier is likely 0. Then every tier stays locked, and I should decide whether that is intended. A test should check that the item for tier maxTier shows no lock, and the item for maxTier + 1 does.